Several test classes repeat the same setup: pointing the output folder at saved data, starting the main form, pressing View, and finding a grid row by name. They also repeat connecting the pen and waiting for a stroke. This duplication should go, so each setup lives in one place and stays consistent.

In this test class, Row finds the single NestedDG row whose ParentName cell equals a given name. View sets Settings.Default.OutputPath, starts frmMaster and presses View. Both are private statics. Other test classes redo the same steps inline. Two of them match rows with row.Cells[0] and First rather than Single on ParentName, so lookups can drift between files. The simplest fix is to make View and Row internal and call them from the other tests, not copy them into a shared base class. The same goes for the online Connect and a new helper that connects and waits for one stroke, and for a Ui helper that builds a form with an overlay.

Changing the other callers from First on Cells[0] to Single on ParentName is stricter: a duplicate name now throws instead of quietly taking the first match. That is probably fine for the fixture data, but I should check that names like alice_1 and Page_1_1 appear only once in the fixture grid. The tests that call these helpers should still pass unchanged. They pin down that the shared setup behaves the same way the inline copies did.